The PST import code uses generic, type-derived local names that say nothing about what the variables hold. Examples are a set called "hashSet" in the per-folder UID caches for mail, events and contacts, and "iFolder" and "value" when resolving the destination account folder. Reading and reviewing the import logic is harder than it needs to be, because one has to trace each assignment to learn what the variable means. The local variables should be renamed to describe their role. Behavior must stay exactly the same.

Three lookup helpers in this PST import code cache the identifiers already present in a destination folder. One serves mail messages, one calendar events and one contacts. Each checks folderIdToUidsMap for the folder id. On a miss it builds a HashSet<string> from the account's stored identifiers: GetMessageIds for mail, GetComponentIds for events, and the ComponentIdentifier of each contact from GetByFolderId. It stores the set and then returns the map entry. In all three the local is called hashSet, which only repeats its type. The set holds the UIDs of items already in that folder, so I want to call it uids.

GetOrCreateAccountFolder decides where imported items go. It first asks DetermineSpecialFolderType for a special folder type and, if one exists, looks up that account folder. If the folder type is Mail and sourcePath is null or empty, it sets the target to the Inbox. If nothing has been found yet, it splits sourcePath on backslashes and resolves or creates the subtree, depending on createFolderSubTreeIfNeeded. Last, it clears the result for the configuration, Outlook homepage and journal container classes. The locals here are iFolder and value. The name value is especially vague, since it holds a nullable SpecialFolderType and is read through value.Value. I'll rename them to accountFolder and specialFolderType, which follow the method's own vocabulary.

The only real cause is readability. Nothing is wrong with the behavior, so the work must stay a pure rename. I thought about deeper restructuring. I could use TryGetValue instead of ContainsKey followed by an indexer, or merge the three near-identical cache helpers. I could also return early in GetOrCreateAccountFolder instead of reassigning and then nulling at the end. Each of those changes control flow or lookups, and they would mix semantic edits into what reviewers should be able to check at a glance. I'm leaving them for a separate change.

I need to keep the order of checks in GetOrCreateAccountFolder exactly as it is. The Mail-with-empty-path branch overrides any special folder already found, and the container-class filter runs after all resolution, so it can null out a folder that was created along the way. A careless rename that moves or merges these conditions would change results, so I'll change names only. The new names must not shadow anything in scope. specialFolderType differs from the SpecialFolderType type only in case, which C# allows, and the context parameter is untouched. Renaming uids in three separate methods causes no conflict because each is local to its own block.

Nothing outside these methods refers to the locals, so no callers or other files need to change. The parameter names and signatures stay the same. I only need to make sure the project still compiles after the rename.

Since behavior is unchanged, the existing import tests should pass as they are. If coverage is thin, a useful test would pin the folder-resolution rules. Mail with an empty path should land in the Inbox. A recognized special folder should map to its account folder. A nested path should create or find the matching subtree. An IPF.Configuration, IPF.Note.OutlookHomepage or IPF.Journal container should yield null. For the caches, a test should check that a second lookup for the same folder returns the cached set and holds the expected identifiers.